An image control that shows a shared bitmap reference sometimes stays stuck in its "loading" state. This happens when the bitmap is swapped out while still loading, or when the bitmap finishes loading right after it is assigned. The loading indicator should always reflect the reference currently shown.

In the value-change handler, the old reference has its BitmapChanged handler detached and then loses a reference. The loading flag is left as it was. So if the old bitmap was still pending, the control keeps showing "loading" even after the value is cleared or swapped. For the new reference, I add the reference and then check Bitmap. If it is null, I start the check-is-loading timer. Only after that do I subscribe to BitmapChanged. Any change raised between reading Bitmap and attaching the handler is lost, so the control never updates and can stay in a loading state.

I will reset loading to false right after unsubscribing from the old reference. A later assignment can set it again through its own path. I will also move the subscription so it happens right after AddReference, before Bitmap is inspected. Reordering is simpler than re-checking Bitmap after subscribing. One thing still needs a look: whether OnBitmapChanged can fire during the same call and conflict with the synchronous set. It probably just sets the same source twice. Tests should cover two cases: clearing a pending reference resets loading, and a bitmap that completes immediately after assignment updates the control.